The chase test, where a provocative car is seen, its escape countdown starts, and passing it ends the chase with its points, fails now and then (about one run in eight). The test should pass every time, so that a failure really means the chase flow is broken and not bad luck in track generation.

The test already clears the way for the player's car. It turns off NPC traffic on every track element in ssTrackManager's TilesLayout and clears the gas-station appearance lists of FlyItemCfg and m_RewardLevelCfg in ssPickupItemManager. One random track element is still left in: the big traffic barriers. The provocative car moves to a side lane to overtake. If a big barrier spawns there, the car stops in front of it and never moves again, probably because its collision handling only reacts to cars. Then no other provocative car arrives within the test's time, so the chase never ends the way the test expects.

The fix I'm taking is to set trafficBarrierBigCfg.probality to 0 at the start of the test, next to the other pickup-manager settings. This matches how the test already removes NPCs and gas stations. Teaching the car to steer around barriers would change game behaviour for the sake of a test. I'll extend the comment above the test to say why barriers are off. No other code needs to change, and the assertions stay the same.